When a user picks a 1:1 canvas ratio, the generated prompt demands a strict 1:1 canvas and then also says not to produce a 1:1 ratio. The model gets conflicting guidance for square images. The prompt should only forbid 1:1 when a different ratio was chosen.

Right now the prompt builder always adds one line that requires the canvas to be exactly `ratio`, asks for varied camera angles, and ends with a fixed clause saying not to generate 1:1. For every other ratio that clause is a useful guard against the model falling back to square output. When `ratio` is "1:1", though, the same line asks for 1:1 and forbids it. That contradiction could lead to odd or non-square results for square requests.

I'm keeping the guard for all non-square ratios and dropping it only when `ratio` equals "1:1". I'm not removing the clause entirely, because other ratios rely on it. The check is an exact string comparison, so a value like "1 : 1" would still get the clause. I should check how `ratio` is produced elsewhere to make sure it arrives in that exact form. A test should build the prompt with "1:1" and with a non-square ratio, then assert the anti-1:1 clause is absent in the first case and present in the second.